The headless host that drives the game boots by creating the long-lived managers directly, but it has no first scene to go back to. Whenever the game asks to load scene 0, for example returning to the start screen, the host cannot build it, so that path goes untested. I want scene 0 to be loadable again the way the real game does it. The state dump should also show how many ad and game managers exist, to confirm they stay singletons after a reload, and whether the intro camera or the main camera is active.

Right now Boot registers only scene "4" with SceneManager.scenes. It creates the GameManager and AdsManager objects inline and runs the ad network initialisation on the AdsManager it just created. Nothing is registered under "0", and loadedScene is never set to "0". So the host has no way to rebuild the first scene, and the dump does not report the scene as "0" while the game is sitting on it. I want one builder that creates the first scene's objects. Boot registers it under "0", marks "0" as the loaded scene, and then calls the same builder. That way the first load and any later "load 0" produce the same objects. Because the builder does not return the AdsManager, Boot gets the instance through AdsManager.Instance. I still need to confirm that Instance is assigned in Awake, so that it is already set when AddComponent returns.

The main edge case is the reload. The second GameManager and AdsManager should see that the first ones exist and destroy themselves, so exactly one of each remains. Whether that holds depends on how the singleton checks are written and on when the host's Object.Destroy actually removes an object. If destroyed objects linger, FindObjectsOfType would still count them, so I need to check that too. The ads initialisation stays in Boot and is not part of the builder, because the game's Start does that only once.

For observability, the dump will print the counts from FindObjectsOfType for AdsManager and GameManager. If a CameraAnim exists, it will also print activeSelf for its Camera and MainCamera. A test should load scene 0 a second time and check that the dump still reports one of each manager, with the camera flags matching the scene's intended state.